In combat, the player has no way to dodge from the touch HUD. Block, pause, skip and the combo button all respond, but the dodge buttons in the combat panel do nothing. Hud passes nothing to the input controller for left and right, and SetDodgeButtonVisibility is an empty method, so the game can neither show nor hide the buttons. Players should be able to press a left or right dodge button to avoid an enemy attack and see the "Dodged!" feedback. The buttons should also appear and disappear whenever the game asks for them to be shown or hidden.

At present Hud finds the block, pause, skip and combo buttons under mCombatHudPanelObject and hands them to mInputController.SetupHudInput. It passes null for the first two arguments, which are the left and right buttons. SetDodgeButtonVisibility has an empty body, so callers that toggle dodge visibility have no effect. The dodge buttons are simply never wired. The input controller side needs the matching change: it must register pressed and released handlers on leftButton and rightButton, the same way it already does for the block button. Once that is in place, passing null would fail, so both sides have to change together.

I will look up the two buttons by path next to the combo lookups. The left one is at AnchorBottomLeft/DodgeButtonLeft and the right one at AnchorBottomRight/DodgeButtonRight. I store them as UIImageButton fields and pass them in place of the nulls. The input controller uses each button's transform name as the message its handler switches on. That means the object names DodgeButtonLeft and DodgeButtonRight are part of the contract, and I should keep them rather than renaming anything in the prefab. I should still check that the press handler's switch has cases for exactly those names.

SetDodgeButtonVisibility will set both buttons' game objects active or inactive. That call now relies on the fields being set by the panel setup. If it runs before the panel is built, it will throw where before it did nothing, so I need to check when it gets called. A live fight test should click the two dodge buttons in turn, holding and letting frames pass, until the enemy attack is dodged. It should then assert that the feedbackDodgeSucessful label shows "Dodged!".